Two chart-control problems. First, when an entry sets its own value-label colour but leaves its text colour at default, the custom value-label colour is ignored and the theme colour or entry colour appears instead. Second, after the chart is rebuilt because a source-type property changes, the new chart is not sized to the grid that hosts it until the grid resizes again. Both should behave correctly right away.

When the chart entries are built, ValueLabelColor is decided by a check on entry.TextColor against Xamarin.Forms.Color.Default, but the value it then parses is entry.ValueLabelColor. That mix-up shows up in both places that build entries: the object initializer and the branch that assigns newEntry.ValueLabelColor. If a user sets only ValueLabelColor, the check fails and the fallback is used: the theme colour in the first place, newEntry.Color in the second. If a user sets only TextColor, a default ValueLabelColor gets parsed. The fix is to test entry.ValueLabelColor itself in both places, so each property controls its own fallback. A test should set ValueLabelColor alone, then TextColor alone, and check the resulting SKColor in each case.

The second problem is in the property-changed handler. For the properties that call CreateNewChart, the chart object is replaced, but sizing probably happens only in Linegrid_SizeChanged, which runs only when the grid's size actually changes. So the new chart keeps its default size. After CreateNewChart I call Linegrid_SizeChanged(Linegrid, EventArgs.Empty) directly, instead of forcing a layout pass. I guard it with Linegrid.Height > 0 so it does not run before the grid has been laid out, because the real SizeChanged event will handle that case.